The end-to-end play tests never check buying from a shop on foot. A player who leaves the car, takes 500 coins from the ATM and walks to the cafe counter should see the cafe's items, be asked to confirm a Karak Tea purchase, get a success message, pay for it and find the tea spawned in the world.

Today the tests drive the car, work the ATM and check scene loading, but nothing touches the shop flow. The test scene builder probably has no shop in it yet. So the builder needs a cafe with a ShopDetails component using the "Cafe" pack, a counter sign with a renderer as its interaction trigger, an entrance trigger, and a counter trigger. It also needs the InGameUIManager's shopItemPacks loaded from the ShopConfig resource, each item's prefab resolved by name, and ShopView's item prefab set. Without these the shop view would have nothing to list.

In the tests, leaving the car and taking ATM cash is a step later shop tests will repeat, so I'm putting it in a small helper next to Drive rather than inlining it. The test walks to the CafeCounter and checks the shop view lists both Karak Tea and Shawarma. It selects the first item and buys it, then checks the confirmation text, the PURCHASE_SUCCESS message, that coins drop to exactly 350, and that a "Karak Tea(Clone)" object exists. The coin check pins the price without reading config. The spawn check proves the item prefab was actually resolved. I still need to look at whether ShopUIItem.OnSelectItem picks the first item, so that it lands on Karak Tea.